Renaming a folder inline in the file browser leaves the item half-updated: the label shows the new name, but double-clicking the item afterwards still acts on the old name, so the renamed folder can't be opened reliably. Creating a new folder next to one already renamed to something like "New Folder (0)" must not reuse an existing name. The page script can also stop partway on views without a back button, and the panel's top-right corner rounding doesn't apply. After this work, renamed items should open by their new name and new folders should get a free name.

When the user presses Enter in the inline rename box, the handler takes the trimmed input (falling back to oldValue if empty), calls executeOnEnter(oldValue, newValue), and swaps the input back for a fresh editable-label. Nothing touches the surrounding .editable-item, though, and the double-click path sends that element's data-nombre. So after a rename, the host is still asked to open the old name, which no longer exists. Updating data-nombre on parent.closest('.editable-item') right after executeOnEnter keeps the attribute in step with the label. I could instead make the double-click handler read the label text, but data-nombre is what that handler already relies on, and changing one attribute at the point of rename is smaller and keeps a single source for the name. When the input is empty, newValue equals oldValue, so the attribute simply stays the same. If the host rejects the rename, the attribute would be out of date, but so would the label; that path probably needs a look separately. The closest call assumes the label always sits inside an .editable-item, which I believe holds for the generated markup.

Two smaller issues in the same generated HTML are worth fixing now. The outer panel's inline style has border-top-right-radius set to 4pxpx, which is invalid, so the browser drops that declaration and the corner isn't rounded. It appears in both page templates and should read 4px. Also, the script registers its click listener with document.getElementById('go-back').addEventListener. On a page without that element, getElementById returns null and the call throws, which stops the rest of the script. Optional chaining on the lookup makes the missing button harmless.

The rule that a new folder avoids an existing name lives on the host side, not in this script. The UI test needs to pin it down: open the renamed "Models" folder, rename "New Folder" to "New Folder (0)", wait until it shows, click panel30 to create a folder, and expect both "New Folder (1)" and "New Folder (0)" to be listed. The rename step in that test posts the rename message straight to the host and does not pass through the code I'm changing here, so a stale data-nombre would not surface there.